On the main form, nothing happens when the user switches tabs on SSTab1 or clicks the language Save button (CBLangSave). The language list does not refresh on a tab change, and saving language choices has no effect. Several other buttons, text boxes and the timer on the same form are also dead. These controls should respond again so languages and voices can be managed.

SSTab1_SelectedIndexChanged and CBLangSave_Click have the right signatures, but neither carries a Handles clause. Unless something calls AddHandler elsewhere, which I still need to confirm, the runtime never calls them. The tab-change routine is the one that builds the language list from the English() names and the stored language lines, so it never runs. CBLangSave_Click, which saves the language settings, never fires either. The same problem affects the other partial files of frmUMSMain. Button1_Click_1, the TextChanged handlers, Timer1_Tick, Button1_Click_2, CBVoiceSave_Click and CBdbExe_Click all lack Handles, so they are being fixed together.

Since the controls are declared WithEvents, adding Handles SSTab1.SelectedIndexChanged and Handles CBLangSave.Click is the simplest fix and matches the other files. Wiring them with AddHandler in the constructor would split the hookup from the handlers. I need to check that no AddHandler exists already, otherwise each event would fire twice. A test should switch tabs and confirm the language list fills, then click CBLangSave and confirm the settings are saved.